Emergency recalibration never finishes while the flier is still spinning. The angular velocity decays but never reaches exactly zero, so the flag stays set. Also, a level loaded after another can start with the previous fly name still held in the static field. Recalibration should end cleanly, and each level should start with an empty fly name.

In the emergency recalibrate branch, velocity and angular velocity are each damped by 0.95 every step. Velocity is snapped to zero once its magnitude drops below 1. The line meant to do the same for rotation checks and zeroes velocity a second time, so angularVelocity is never snapped. Multiplying by 0.95 only makes it smaller without reaching exact zero, so the test that both equal Vector3.zero can fail forever and sbooEmergencyRecalibrate stays true. The fix is to make that line test and clear angularVelocity under the same below-1 threshold. I am keeping the threshold instead of switching to an epsilon so both axes behave alike.

Separately, the static sstrFly survives scene loads, so Start should reset it to String.Empty next to the other static resets. A test should push the flier into recalibration with some spin and check that the flag clears within a bounded number of frames.